The weapon config structs store distances, speeds and scales as double. Other code probably has to cast them at every use, which is noisy and easy to get wrong. These values should be held as single-precision floats. The max-weapon state enum should also offer clearer names for its "not in use" and "ad ready" states. Existing values and their meanings must stay as they are.

WeaponStruct holds FireDistance and BulletSpeed as double, and WeaponLevelStruct holds FireScale_1, FireDistance_2, FireWide_3, FireScale_4, FireScale_5 and FireNetScale_5 as double. The engine math these feed is probably float-based, such as positions and speeds, so every consumer likely narrows them by hand. I'm switching these fields to float. The cost and power fields stay strings, and the int fields, including FireDistanceOffset, stay int. Changing the type can break callers. Any code that assigns a double literal or a double-returning parse result into these fields will no longer compile and needs a look. So does whatever loads the config, in case it reads these fields as double. The range and precision of float are fine for config numbers like these.

For MaxWeaponState I'm adding None as an alias of UnUsed and ReadyAdUse as an alias of AdUse. Aliases keep the underlying numbers the same, so any saved or serialized state still reads correctly. One catch is that Enum.ToString and Enum.GetName become ambiguous for the aliased values. Any place that shows or switches on names should be checked. A test should load a sample weapon config and check the float values. It should also confirm that None equals UnUsed and ReadyAdUse equals AdUse.